The code carries several hand-kept duplicates and stale names that can drift apart. The ACE EVO shared-memory prefix is written out as a literal in more than one place, and a comment admits it has to be kept in step by hand. The SDK warning hardcodes the managed DLL name. Game scope is still labelled as "MVP" scope. A local variable is called "shooters", which does not say what it holds. I want a single source of truth for each value and clearer names, with no change in behaviour.

Today GameForMapping checks mappings against a literal @"Local\acevo_pmf_". KnownGames already has an AcEvoPrefix constant with the same value, yet AcEvo's SharedMemoryPrefix is set from another copy of that literal, guarded only by a "keep the two in step" comment. I want both places to use KnownGames.AcEvoPrefix and the comment gone. The --moza-sdk warning builds the DLL name from the interpolated literal "MOZA_API_CSharp.dll". It should use MozaSdk.ManagedLibrary, next to the MozaSdk.NativeLibraries it already joins, so the message matches what the loader actually looks for. I still need to check that ManagedLibrary exists on MozaSdk or add it with that value. Renaming InMvpScope to IsSupported touches the GameInfo record and every caller, among them BridgeHost's game validation and getAppState list and SessionService.Start. The flag values stay as they are, so ACC remains unsupported.

In GameForMapping I rename shooters to candidates. That fits the comment saying every candidate is listed when the owner is ambiguous. The logic does not change: no non-EVO game gives null, one gives that key, and more than one gives "ambiguous:" plus the keys joined with '+'. Tests should pin this down. An EVO mapping should match case-insensitively and only be attributed when EVO is running. The 0, 1 and many cases for acpmf mappings should hold. The scope filters in the app state and on start should still reject ACC.